The property projection methods in ViewModelProjection are named by union case number: ProjectPropertyCase2, Case4 through Case11, and Case19 through Case21. Several of them are one-line forwarders to methods that already carry a real name. A reader of the dispatch code has to map each number back to a Property case before the switch means anything, and the forwarders add indirection that does nothing. Each projection should be named after the property kind it handles, and the dispatch should call those names directly. What each projection produces must not change.

Today ViewModelProjection exposes one projection method per Property case, and many are named only by the case number. Some do real work. ProjectPropertyCase4 renders an EnumLiteralProperty, Case6 joins option names with commas and writes a blank for an unnamed option, Case7 builds one row per language, Case9 builds a navigable object reference, Case10 builds permission rows, and Case19, 20 and 21 handle enum literals, interface implementations and comma-separated objects. Others only forward. Case2 calls ProjectNullProperty, Case5 calls ProjectLabelProperty, Case8 calls ProjectIntProperty and Case11 calls ProjectBooleanProperty. ProjectStringProperty is already named, but it too only forwards to ProjectStringOrLiteralProperty.

The problem is that the numbers hide meaning. In the dispatch switch, case 7 calling ProjectPropertyCase7 tells a reader nothing. Each method body already names its case in its pattern match, for example Property.MultiLanguageProperty or Property.PermissionProperty. So the natural name for each method is that case name with a Project prefix: ProjectEnumLiteralProperty, ProjectOptionStringProperty, ProjectMultiLanguageProperty, ProjectObjectReferenceProperty, ProjectPermissionProperty, ProjectEnumLiteralsProperty, ProjectInterfaceImplementationsProperty and ProjectCommaSeparatedObjectsProperty. This matches the names already used for the methods the forwarders call.

For the four pure forwarders I will delete them and point the dispatch at the targets. Renaming them instead would either collide with ProjectNullProperty and the others or invent a second name for the same behaviour. ProjectStringProperty is different, because it already has a meaningful name and is probably referenced elsewhere, so I leave it in place. ProjectViewProperty and the field projections also keep their signatures.

The dispatch file has to change with this. Its switch cases 2, 4, 5, 6, 7, 8 and 9, and the cases further down for 10, 11 and 19 to 21, must call the new or target names. While I am there I also rename the PropertyTag12Predicate closure class to IsExpressionProperty. It still tests Tag == 12, and only the name changes. Because these are public static methods, I need to search the whole solution for any other caller of the old Case names, such as tests or other projections, before I remove them. Otherwise the build breaks in places I have not looked at.

Behaviour must stay identical. Every renamed method keeps its body, its doc comment, and its throw of "Unexpected discriminator" when the node does not match. Each dispatch case must still send its tag to the same implementation. The risk is mixing up two similar names, such as EnumLiteral and EnumLiterals, or sending a tag to the wrong target when I inline a forwarder. Since every method checks its own case and throws on a mismatch, a wrong mapping would probably show up as that exception rather than as silently wrong output.

A test should feed one node of each affected Property kind through the top-level property dispatch and compare the result with what it gives today. That covers the blank for an unnamed option, one row per language, the object and letters in each permission row, and the ", " separator for comma-separated objects. It should also check that null, label, int and boolean properties, which now route straight to their named projections, produce the same output as before.